The contact list control misbehaves in several small ways. After a fling slows down, the list stops moving, but the control keeps repainting on every timer tick and never settles. Each scroll-bar paint creates fonts, pens and brushes that are never released. Tapping a contact with no pick handler attached throws. A missing placeholder picture in the skin crashes row rendering. Replacing the back bitmap leaves drawing aimed at the old bitmap. Disposing the control leaves its timer and background image alive. On a device with little memory, these should all behave cleanly.

The tick handler only moves the list while the finger is up and m_velocity is nonzero. Above StepVelocity it adds the velocity to m_yOffset and brakes it every so often. At or below StepVelocity it does nothing to the velocity. It still calls base.Invalidate, and because m_velocity never reaches zero, the check at the end that turns m_timer off never fires. Only ClipScrollPosition or a tap would set it to zero. So a slow fling leaves the list still, while the timer keeps repainting. The fix is to zero the velocity in that branch, which is the same meaning the comment already gives it. The tick that does this still invalidates once, and then the timer switches off. I'm applying the same change to the sibling list control so both fling the same way.

The scroll-bar letter strip allocates a SolidBrush, then a new Pen for each of the two lines, then a new Font and a new SolidBrush for every one of the 26 letters, on every paint. None of these is disposed, and the StringFormat isn't either. On the Compact Framework that means GDI objects pile up until the finalizer gets to them. I'll create one brush, one pen and one Tahoma bold font per paint, use the stock Brushes.Black for the text, and dispose all of them, along with the StringFormat, at the end. A using block would also work. I'm keeping the explicit Dispose calls so the method's shape stays recognisable, while the other control uses using blocks.

The tap path calls OnPickContact directly. If nothing subscribed, that throws a NullReferenceException in the mouse-up handler, so I'll guard the call. In the item class, the placeholder bitmap is loaded inside a try block, and a missing file leaves m_NullContactPicture null. Render then reads its Width without checking, so the photo-less branch should only run when the placeholder exists. A row without a photo and without a placeholder then simply draws no picture.

SetBackBitmap only reassigns m_backBufferBitmap. m_backBuffer is still a Graphics built from the previous bitmap, so painting goes into one image while OnPaint copies the other to the screen. I'll call CleanupBackBuffer first, then assign the new bitmap and build m_backBuffer from it with Graphics.FromImage. One thing to check at the call sites: the old bitmap is released here, so a caller that passes in the bitmap already installed, or keeps using the old one, would be hurt. The sibling controls get the identical change.

Dispose already stops the timer and cleans up the back buffer. It should also dispose m_timer itself and m_backgroundImg when that is non-null. I'm leaving the order alone: cleanup first, then base.Dispose.

Tests should pin down several things. After a release with a velocity at or below StepVelocity, m_velocity becomes zero and the timer ends up disabled. A tap with no OnPickContact subscriber doesn't throw. Rendering a photo-less item with no placeholder file doesn't throw. After SetBackBitmap, whatever is drawn through m_backBuffer lands in the new bitmap. Disposing the control twice in a row, or with no background image set, should not fail, and it is worth confirming that CleanupBackBuffer tolerates already-null fields.